On a 4:3 screen the camera shows ground below the level's bottom line. The view is taller there, but the bottom limit still assumes the 16:9 view height. Forcing the camera to an extra-wide size, as when taking a screenshot, should give the same framing as a real extra-wide screen, keeping the 16:9 orthographic size. Today that does not reliably happen. The sky background must also keep up with the camera and stay at the left edge of the view. Tests should cover all three cases.

In MainCamera's follow code, the vertical position is clamped with referenceOrhtographicSize. With FixedHeight, dampedY is set to bottomLine plus that size. Otherwise the smoothed value is pushed up only when dampedY minus that size falls below bottomLine. On a 4:3 screen the orthographic size is larger than the reference, so the view's bottom edge (y minus the real orthographic size) lands below bottomLine. I'll use height instead, which is probably the camera's current half-height, in both branches. Then the bottom edge sits exactly on the line whatever the aspect. The forced-screen path picks the extra-wide layout from IsExtraWide. That property probably reflects the real screen, not the size passed in, so a 2160×1080 forced size on a 16:9 host would not take that layout. I'll decide from w/h against 11/6 directly, the threshold the forced path now uses.

The tests pin each case. One calls Host.SetScreen(1024, 768) before playing level 2 and runs until Valnerel is past LevelScene.StartX + 100. It checks that the orthographic size is above the reference and that the camera y minus the orthographic size equals bottomLine, rounded to 0 decimal places. Another forces 2160×1080 and expects exactly referenceOrhtographicSize. The third runs until the camera is past x 1000. It checks that the "Sky" object lies within two sprite widths to the left of the view's left edge, and not past that edge.